When the service URL comes back from saved settings already carrying "?token=…", refreshing the token either fails outright or leaves the old token text in the URL, because the code only knows the token it fetched itself this session. Also, after an invalid-token (498) reply the token is renewed but the address-fields request still returns nothing. Token refresh should always leave exactly one current token, and a renewed token should let the request succeed, without retrying forever.

Right now GetToken handles a URL that already holds "?token=" by calling Url.Replace(_token, "") and appending the new token. That only works if _token exactly matches the text in the URL. After a restart the URL is restored with its token but _token is still null, and Replace then throws, so the token is never refreshed. If _token ever drifts from the URL text, the old token stays and the new one is tacked on after it. I will stop relying on _token and cut the URL just after the first "?token=", then append the new token. This assumes the token is the last thing in the query, which the "?wsdl" branch and the append branch seem to produce. The UpdateUrl call and the assignment to _token stay as they are, and the comments must stop claiming that an exact match is needed. The other service class has the same Replace and gets the same fix.

In GetAddressFieldsHelper, a 498 currently calls GetToken and then falls through to return null. Like the 499 path, it should call GetAddressFieldsHelper again with ++attemptCount. To stop an endless loop it should return null once attemptCount is past 3. Tests should cover: a saved "?token=old" URL with _token null ending as "?token=new" with no exception; repeated refreshes keeping a single token; a single 498 followed by success returning fields; and a steady stream of 498s ending in null after a bounded number of token fetches.